CF-e ECF cancellation XMLs (CF-e-ECFCanc) carry xmlns declarations, but the layout classes that read them have no namespace, so these documents cannot be validated or deserialized. Their namespaces need stripping first, so that cancellations read the same way the coupon does.

The extension helpers in TaxOne.Tipos already hold XML value parsing such as ParseDecimalXml. Nothing there drops namespaces, though. The CF-e ECF cancellation reader deserializes CFeECFCanc through an XmlSerializer built on generated classes that have no namespace, so a document that declares xmlns probably won't bind. I'm adding a string extension, RemoverNameSpaces, that uses a regex to cut out every default or prefixed xmlns attribute, with either double or single quotes, plus the whitespace in front of it. I'm doing it on the string rather than rewriting the DOM so the raw text can go straight to the serializer and to the existing Carregar/Elementos validation. The cancellation's IsValidXml swaps XmlString temporarily and then restores it.

One edge case: prefixes on element names (p:tag) stay as they are, so this only helps documents that use a default namespace. Tests should pin down both quote styles, a prefixed declaration, attributes like versao being preserved, and a cancellation with xmlns deserializing its Id and chCanc.